The year-end adjustments stage cannot be reviewed yet. When a reviewer approves or rejects a process's adjustments, the request fails because neither action is implemented. Approving needs to move the process forward. Rejecting needs to send it back and keep the reviewer's note, so the person loading the adjustments can see why. That way the distribution workflow can get past the adjustments step.

Right now AprobacionAjustesEjercicio and RechazarAjustesEjercicio both just throw NotImplementedException. The neighbouring adjustments code already saves the adjustments and sets the process to state 13. Its query reads the newest nota_revision with etapa 'AJUSTES' as the review note. So approval should move the process to state 15, and rejection to state 14. I'm inferring those numbers from the pattern; the state catalogue still needs a check. Approval is a single update, and I return true only when exactly one row is affected, so an unknown process id comes back false. Rejection writes two things, the state change and the note insert, so I wrap them in a transaction in the same way RechazarImpuestosReales does.

Neither method records the usuario on the approval, and the rejection path always returns true. Nothing checks whether the process was actually in state 13 first. That guard could come later.

Tests should pin down a few things: approval changes the state to 15, rejection changes it to 14, and the inserted note with etapa 'AJUSTES' shows up through GetAjustesSocios.